The game 104 component that updates the displayed total win when an "Expand" symbol group lands no longer builds. The shared base it derives from, and the other game-specific components beside it, now use different member names for the game state machine and the total-win controller. This component still refers to the old ones. It needs to follow the current naming so the project compiles again. Its behaviour should stay exactly as it is: the same conditions decide whether the total win is added to the free-spin total or shown alone, over 600 ms.

Today the component subscribes to the Stop state's Entered event and, in UpdateBalanceOnExpand, takes the first special symbol group of type "Expand". It reads that group's CollectCount as a board position and asks the floating feature provider what type sits there. A "totalBet" symbol always updates the win. A "multiplier" symbol updates it only when the response's TotalWin is non-zero. If FreeSpinsInfo exists and its Event is not "started", it calls AddTotalWin with the free-spin total and the spin win. Otherwise it calls ShowTotalWin with the spin win. Both calls use 600 ms. All of this goes through members named Machine and Controller. The shared base now probably exposes the state machine as StateMachine and keeps the controller passed to its constructor in _totalWinController, so those old references no longer resolve.

The fix is a rename only. I point every state-machine access at StateMachine and every controller call at _totalWinController. I keep the logic exactly as written. I could add a local alias or a wrapper property named Controller instead, but that would hide the shared naming the sibling components are moving to. Those siblings are also switching from FreeSpins.Event constants to plain strings like "started", from ModuleSpinMode.Bet to RegularSpins, and from _serviceContainer to _container. This file already compares Event against the literal "started", so nothing is needed there. I still need to check that _totalWinController is reachable from this subclass, meaning protected rather than private. I also need to confirm that StateMachine exposes Stop and CurrentResponse with the same shape Machine had.

Since behaviour must not change, a test should pin the existing outcomes. With no "Expand" group, nothing happens. A "multiplier" position with zero TotalWin does nothing. A "totalBet" position with zero TotalWin still calls ShowTotalWin. During running free spins, AddTotalWin receives the free-spin total and the spin win with 600. On the spin whose event is "started", ShowTotalWin is used instead. A test should also confirm the handler still fires when Stop is entered.